The game controller's StartGame picks level-specific behaviour by comparing the adventure type to the bare literals 7 and 8. Readers have to rely on a comment to know what these mean, and the numbers can drift from the rest of the code. The comparisons should read as named adventure types, with behaviour unchanged.

Right now StartGame calls the base method and then checks `AdventureSetting.Type` on the current level. If it equals 7, it adds a `StarController`. If it equals 8, it adds net transition animations to the left and right ringboard views. The only thing that explains these numbers is the comment above them. Other places in the project, such as the event views and the guide shooting view, are getting the same treatment: magic numbers become named enum members. So here I compare against named adventure type members for Star and Basketful.

These members have to keep the same underlying values, 7 and 8. I still need to check how `AdventureSetting.Type` is declared, because the comparison has to compile without a cast. The existing comment can stay, though it now repeats what the code says. A test should confirm that a type-7 level still gets a `StarController`, that a type-8 level still gets both net animations, and that every other type only gets the base behaviour.